The field in the video-tile code that numbers the panels a tile creates is called `num`, which says nothing about what it counts. Other generic names like `num` and `str` appear nearby. It should get a descriptive name, with no change in behaviour.

The tile keeps a private int, `num`, starting at zero. `initVdPanel` uses it to name each new panel and increments it afterwards, so successive panels from one tile get the names "0", "1" and so on. The doc comment above the field already explains that. Someone reading the `panel.Name` line alone has to scroll up to learn what `num` means. Renaming it to `panelCount` makes the use site explain itself. I'm keeping it a plain rename and leaving the `string.Format` call and the post-increment as they are, so the names produced stay identical.

I'm making the same kind of rename in other files: the local that counts slide files in the PPT loader becomes `slideCount`, and the `str` loop and JSON variables become `id` and `signJson`. The field is private, so only references inside this class need updating, though I still want to search for any other `num` uses in the class. The check worth pinning down is that two panels created in a row by one tile are still named "0" then "1".